The licence tests cannot use the example add-on as it is. A real add-on that opens the client's own forms registers a handler for them so their events bubble up. The example add-on has no such handler, so the licence tests carry their own private subclass just to add one. The example therefore does not show a pattern that real add-ons need, and the tests exercise a variant rather than the example itself. The example add-on should handle the client's own forms, and the example program should set that up at start, so the tests can use the plain example add-on.

The licence test class defines a nested `CALLAZA_LicenceAddOn` that derives from `CALLAZA_ExampleAddOn`. It passes "A" to the base constructor and overrides `CALLAZA_m_LoaderCallazaForms`. For the name "CALLAZA_SAPFORM" it returns a plain `CALLAZA.Base.Form.CALLAZA_Form`, and for anything else it defers to the base loader. `CALLAZA_m_Start` builds this subclass, calls `CALLAZA_m_CreateForm("CALLAZA_SAPFORM", null)` on it and optionally adds settings fields. The helpers `CALLAZA_m_AddFields` and `CALLAZA_m_Encrypt`, and every test body, are typed against the subclass.

The subclass exists only because the example add-on's loader knows "CALLAZA_EXAMPLE" and returns null for every other name. Any add-on that opens client forms needs a handler for them, so this gap belongs to the example, not to the tests. I will move the handler into the example add-on's loader, beside the "CALLAZA_EXAMPLE" case, with a short comment that it lets the client forms' events bubble. Unknown names still return null. The example program's start steps will call `CALLAZA_m_CreateForm("CALLAZA_SAPFORM", null)` after `CALLAZA_m_HandleUserForms(true)` and before the menu is created, so the example shows the whole pattern.

I could keep the subclass and only add the handler to the example as well, but then two copies would have to stay in step. The tests would also keep exercising something the example does not ship. With the subclass deleted, the tests construct `new CALLAZA_ExampleAddOn("A")`, the same code the subclass passed up. `CALLAZA_m_Start` still creates the "CALLAZA_SAPFORM" handler itself. It only sets up the host and builds the add-on, and never runs the example program's start steps, so nothing is created twice. The field list and the `CALLAZA_p_AddOnAllOK` assignment in the verification test stay as they are.

The remaining test edits are mechanical. The return type of `CALLAZA_m_Start`, the parameter types of `CALLAZA_m_AddFields` and `CALLAZA_m_Encrypt`, and the local variable in each test change from the subclass to `CALLAZA_ExampleAddOn`. The members the tests reach, such as `CALLAZA_p_SboCompany`, `CALLAZA_p_Bussiness` and `CALLAZA_p_AddOnAllOK`, are used on the example type already through the subclass, so those accesses should compile unchanged. No test assertion about licence behaviour needs to move.

There is a side effect in the test of the example program's console output. It currently expects "Form opened:     CALLAZA_EXAMPLE1 'CALLAZA Example' visible=True". The start steps now create an extra form before the menu opens the example form. The example form probably gets the next unique ID, so the expectation becomes CALLAZA_EXAMPLE2. I should check how the form ID counter is shared before I trust that explanation. The closing line expects 1 client form and 0 add-on forms. If that line still holds once the client-form handler exists, it tells me the handler does not count as an open add-on form, but that also needs a look.

For tests, I want the licence tests to pass against the plain example add-on with their assertions untouched. That shows the handler moved without changing behaviour. The program output test should pin the new form ID and keep checking the menu text, the status bar message and the closing count. Those checks confirm that creating the client-form handler at start leaves the rest of the program's output alone.